Reshape only understands tables built from plain column names. On a typed table, one whose layout comes from ColFormats, the cells get reordered against the wrong list and the format list is left as it was. So a table exported with a user's column choice ends up with its header and formats out of step with the rows. Reshape should handle typed tables correctly, and it should not change format lists that other tables share.

Today Reshape builds its index list from Columns, or from an empty list when Columns is null. It rearranges each row's Cells by that index, with -1 giving an empty cell, and then replaces Columns with the titles. A typed table keeps its layout in ColFormats, and for the R3 books other than 277CA Columns is null. Reshape therefore matches every requested name against nothing, blanks each cell, and sets Columns. ColFormats stays at the old count and order, and probably takes precedence for readers; the tests index cells through ColFormats when it is present. The row-shuffling logic is fine, so I'll move it into a private Reorder(old, names) helper. The plain path calls it with Columns, and the typed path calls it with the names taken from ColFormats.

For the typed path, each requested name is looked up in ColFormats, ignoring case. An unknown name gets a fresh ObjectColumn with just that name. I could set Title on the found objects in place, but those lists may be shared static defaults, so I'll copy each one and keep Name, Description, ColumnType, Export, WidthInChars and SplitColumns. Only the titles need to be applied here. Columns stays untouched on this path. Tests should reshape a typed table and check that cell order matches the new ColFormats, that titles are applied, that an unknown name gives a blank cell, and that the original format list keeps its titles.